Two things are missing in the app. First, after a user adds an album to their wishlist from the search album detail page and returns to the search results, the results list is stale. It should be refreshed by running the search again, so that what the user sees reflects the change. Second, the settings page does not tell the user how long their subscription runs. It should show a label reading "Abonnement jusqu'au" followed by the end date.

Today, tapping "Ajouter à la wishlist" on SearchAlbumDetailPage updates the user's copy (ToBuy becomes "1" for album 4004), shows the confirmation alert and navigates back to AlbumResultSearchPage. The results view model keeps the AlbumList it already had, so nothing on screen reflects the change. I want returning to the results after a successful add to fire the Bel/Recherche call again and replace AlbumList with a fresh instance. The cleanest hook is probably a message or callback from the detail view model to the results view model after a successful add. Having the results page refresh on every appearing would also re-query after a plain back navigation, which costs a server call for nothing. The new list should hold the same album ids in the same order, since only copy state changed.

For settings, the account data returned by the server probably already carries a subscription end date. The settings view model needs to expose it formatted as dd/MM/yyyy, and the page needs a label bound to it showing "Abonnement jusqu'au …". I still need to check where that date comes from, whether the fake server data in the test harness supplies 31/12/2027, and what the label should show when the date is missing.

The tests should pin down three things. Bel/Recherche must be requested exactly twice: the original search plus one refresh. AlbumList must become a different reference with identical AlbumIds, and the test must wait for that with Until rather than assert at once, because the refresh is asynchronous. The settings label must read exactly "Abonnement jusqu'au 31/12/2027".